The blue-card tip in TipManager works out which target slot to start from by repeating the same inline check, "2 if the level has a combo target, otherwise 1", in four places: once when the tip opens, and three times as it moves through its steps and closes. This duplication is hard to read and easy to get wrong. If the slot layout ever changes, one copy could be missed, and the wrong slots would be highlighted or restored. I want that rule written down once, in a named, documented spot. The tip's behaviour must not change.

TipManager's blue tip raises certain target slots above the mask. It does this by switching each slot Canvas's sortingLayerName to "Tip", then later switching it back to "Default". The first step lifts a single slot, targetSlot[targetCombo > 0 ? 2 : 1]. The second step returns that slot to "Default" and raises the slots from that same base plus blueCardCount, up to base plus blueCardCount plus targetCard, exclusive. On the final press, a fade-out callback returns that range to "Default". The ternary appears six times in these steps, twice in each loop header, and the loop headers have become long enough that the bounds are hard to check by eye.

The underlying fact is that slot 0 is separate, and when there is a combo goal it occupies slot 1 and hides it, which pushes the card slots back by one. The existing comment already describes this layout, so the knowledge exists; it simply has no name in the code. I will add a private read-only property, FirstCardSlot, that returns 2 when GameManager.instance.targetCombo > 0 and 1 otherwise, with a doc comment explaining why. A property fits better than a field cached in Awake or at the start of the tip, because targetCombo belongs to GameManager and could probably change between levels. Reading it each time keeps the current behaviour exactly. This matters especially inside the DOFade OnComplete callback, which currently reads targetCombo again when the callback runs. I could also pull blueCardCount and targetCard into locals, but that is a separate cleanup. Leaving them alone keeps this change strictly equivalent.

The edge cases carry over without change. If targetCombo is zero or negative, the base is 1. If targetCard is zero, the loops do nothing. I am not adding any guard on the bounds, because the old code had none either. Indexing into targetSlot stays exactly as it was. Whether targetSlot is always large enough for base + blueCardCount + targetCard is a question for the card-target setup, and I am not taking it on here. Nothing outside this class uses the expression, as far as I can tell, so nothing else needs to change.

A test, whether an edit-mode test or a manual check, should open the blue tip on one level with a combo goal and one without. It should confirm that the first step raises slot 2 or slot 1 respectively, and that the second step raises exactly blueCardCount-offset slots, targetCard of them. It should also confirm that every raised Canvas ends up back on "Default" once the tip closes.